In the generated reports, only the first column of each label table is left-aligned, and every other column is centred. The quantity tables, with symbol, description, value and unit, therefore show their description text centred, and the two-column project and system data tables centre their values. Descriptions and values should read left-aligned where it makes sense. Callers need to be able to choose how many leading columns are left-aligned, while existing tables keep working.

Right now `Table` builds one `ReportColumnParams` per width. The format is "l" only when `i == 0` and "c" for every other column. It then sets `cols[0]._headerFormat = "l"` explicitly before handing everything to `FillNonExTable`. In the quantity table the description sits in column two, so it comes out centred. The same happens to the value column in the two-column project and system data tables. Rather than special-casing each caller, I'll add an optional `leftColumns` parameter with a default of 1. Columns with an index below it get "l", the rest get "c". The default keeps any caller that passes nothing behaving as it does today. The explicit `_headerFormat` assignment probably becomes redundant if the constructor's format also drives the header, but I should check how `ReportColumnParams` sets `_headerFormat` before I drop that line.

The quantity table passes 2, so symbol and description are left-aligned while value and unit stay centred. The two-column wrappers in the project data and system data reports also pass 2, so both of their columns go left. While I'm in the system data report I'll also switch a few row labels to more specific resource keys (`Row_SysB`, `Row_Wall_b`, `Row_Wall_h`). Those keys need to exist in the resources. A test should render the sections and check that the expected texts are present. Alignment itself is harder to assert.